Many of the shared helper members on DOPL that FormSuper and FormLclCnt call have unreadable single-character names: one formats a date, one converts a string to a date, one checks a date string, one checks for a digit, one adjusts decimal spacing, and one is the Shift-JIS encoding. Someone reading the form code cannot tell what a call does without opening DOPL. These members should have descriptive names, and every call site should use them, so the date, number and byte-count logic in the forms reads plainly. Behaviour must not change.

In FormSuper, IsDateString first calls DOPL.网 on the input. It then formats the parsed date with DOPL.膰 using "yyyy/MM/dd" and compares the day suffix. CVDate wraps DOPL.纛, FormatDate wraps DOPL.膰, the byte-count loop uses DOPL.艙.GetByteCount, and the separator-splitting code passes the tail through DOPL.禳. FormLclCnt calls DOPL.罍 on each character, plus 膰 and 纛 again for serialization. Going by how they are used, these are the date check, date formatting, string-to-date conversion, the Shift-JIS encoding, a decimal-spacing step and a digit test. The names say none of that.

The fix is a pure rename on DOPL to IsDateString, FormatDate, ToDate, EncodingShiftJis, Decimal_Spacing and IsDigitChar, updating callers in step. I could instead add readable wrappers and leave the old members in place. But then two names would exist for every helper, and callers would keep drifting between them. A straight rename keeps one definition each. FormSuper has its own public IsDateString and FormatDate. They sit on a different class and always call through the DOPL qualifier, so there is no ambiguity. Other members in these methods, such as 矇, 瞻, 舩, 諠, 秬, 秧, 孀 and 熄, stay as they are for now.

The declarations in DOPL must change together with every call site. I still need to search the whole project, not just these two forms, for remaining uses of the old names, or the build breaks. Reflection or string-based lookups by member name are worth a check too. Tests should show that the behaviour is unchanged. Dates should round-trip through Serialize and DeSerializeDate. IsDateString should give the same results for inputs ending in 日. Byte counts for full-width text should match, and the separator branch should give the same results when totalLength is greater than separatorPos.